The expedition picking screen in the village GUI casts the local player to Character before calling Message. The casts add noise and make a simple call look as though it needs a type conversion. The tooltip helper has a similar needless cast on GetComponent<Tip>(). The code should read plainly, and the behaviour must stay exactly the same.

Right now, clicking a card adds or removes an id in _picked. When the limit is reached, the code sends a centre message, either "No boat for this trip." or "At most {0} go.", through ((Character)Player.m_localPlayer)?.Message. When the expedition starts, it sends the "set off for the" message through ((Character)pl).Message. Player probably derives from Character, so the upcast does nothing except wrap the call in brackets. Calling Message straight on Player.m_localPlayer and on pl should resolve to the same method. Before I drop the casts, I still need to check that Player has no Message member of its own that would hide Character's, because removing the cast would then bind a different method.

The null-conditional stays, so a missing local player still skips the message. The tooltip helper gets the same clean-up: the generic GetComponent<Tip>() already returns Tip, so that cast goes too. There is no logic change and nothing else to update. A test should check that the limit message still shows at the cap and that starting an expedition still shows the team message and clears the picks.